The message identifiers for REQ_V180_LevelStart and REQ_LevelClearRewardList no longer agree with the values the other side of the protocol uses. Every non-sub-message send goes out with an identifier the peer does not expect. Every incoming frame fails Load with "Invalid message identifier", so starting a level and fetching level-clear rewards stop working. Both classes need to use the current identifiers, the same ones the peer uses. The related level messages, such as REQ_LevelAbandon, RES_LevelAbandon and REQ_V200_GiveUp, need the same alignment. Field layouts stay as they are.

Each of these message classes hard-codes its identifier in three places. GetLength counts its size with Serializer.GetIntLength. Save writes it in network order ahead of the fields, but only when bSubMessageFlag is false. Load reads an Int32, converts it back to host order, and throws RENVIVIAException when it differs from the constant. Right now REQ_V180_LevelStart uses 0xf2b63aa and REQ_LevelClearRewardList uses 0x8f3b65a. The peer now expects 0xf2d918a and 0x8f58eda. That mismatch is the whole fault. The payloads (levelId plus the byte-counted list of shorts, and userNo as a long) are unchanged.

The code offers an obvious alternative: pull each identifier into a single named constant per class so the three uses cannot drift apart. That would be tidier. But the sibling classes in the other message file use the same inline pattern, and I'm updating those at the same time: REQ_LevelAbandon, RES_LevelAbandon and REQ_V200_GiveUp. I'd rather do a minimal, uniform value swap across all of them than restructure only some. What matters is that all three occurrences in each class change together. If Save and Load disagree, a local round trip throws. GetLength is less fragile, because the length of an int probably doesn't depend on the value, but keeping it in sync avoids confusion.

Sub-messages skip the identifier completely, so embedded uses are unaffected. I should probably grep for any other hard-coded occurrence of the old values, such as a dispatch table keyed by identifier, and update those as well. A test should check three things for each message. The first four bytes Save writes must equal the new identifier in network order. A Save/Load round trip must restore levelId, the list, and userNo. A stream that starts with the old identifier must make Load throw "Invalid message identifier".